The CommandHandler class is hard to read. Its local names look like typos or are misleading: "filer" and "tablet" in the filter-building loops, and "reader" holding the result of ExecuteScalar. The generic parameter for the other table in WithCrossTableCheck is called TCol, which suggests a column rather than a table. The scalar path also has needless temporaries, and the row-reading loops fetch a column name and then never use it. Please clean this up so the names say what they mean, with no change to the SQL produced, the parameter binding or the results.

CommandHandler builds its WHERE clause the same way in several methods. It walks the parent chain, and for each BetterParameter it appends "letter.column sign @X AND ". It adds a parameter named after a char that starts at 'A' and is incremented each time, adds any CTC join condition, and then trims the trailing five characters. The string is called "filer" and the char "tablet". The char names parameter placeholders, not tables, so "tablet" misleads anyone reading it, and "filer" is clearly meant to be "filter". The update method reuses "tablet" across both the SET list and the WHERE list, which makes the misleading name matter even more.

I'll rename them to filter and parameterLetter everywhere they appear: the six select-style methods and the update path. It has to be a pure rename. The letter still starts at 'A', increments in the same places, and in the update method it carries on from the SET values into the WHERE parameters, so placeholder names stay unique across the whole statement. I'm not touching the Remove(Length - 5, 5) trim, the EndsWith("WHERE") checks or the else-if branch after them.

I could pull the duplicated filter loop into one helper, since the code plainly asks for it. But that changes structure across many methods at once, and the update method's version appends to "v" and continues its own letter count, so it doesn't fit one shared shape neatly. For now I'm keeping the change to naming and small local tidying, so it stays easy to review and clearly keeps behavior the same. Extraction can come later.

In the scalar method, ExecuteScalar returns an object, not a reader, so "reader" becomes "result". Each branch currently declares a T? val only to return it straight away, so I'll return the expressions directly. The DBNull/null check still returns default, the enum branch still uses Enum.Parse on typeof(T), the nullable-enum branch still uses Nullable.GetUnderlyingType, and the fallback is still a direct cast. The casts and their order don't change. In the two row-reading loops, "var o = reader.GetName(i)" is never used, so I'll drop it. GetName has no side effect the loop depends on.

WithCrossTableCheck has two overloads that take a generic TCol for the other table's class. I'll rename it to TOther, along with the XML typeparam docs, the constraint, the return type and the child CommandHandler construction. Type parameter names aren't part of the callable surface when callers infer them. Callers who spell out the type arguments do so by position, so they should still compile, though a grep for any named use is worth doing. The ctc string and the (char)(table_as + 1) alias logic stay exactly as they are.

The test that matters is that the generated SQL and its parameter set are identical before and after. For a chained query with parameters on several tables plus a cross-table check, the CommandText and the ordered parameter names @A, @B… should match. For update, the SET placeholders should be followed by WHERE placeholders that continue the letter sequence. For the scalar path, tests should cover a null/DBNull result returning default, an enum column, a nullable enum column, and a plain value cast.